The session's message id counter wraps from 65535 back to 0, and MQTT does not allow 0 as a packet identifier. Also, when the in-flight outbound message (the current one) is acknowledged or removed by id, it stays set as current whenever it is not also in the outbound list. Ids should never be 0, and removal by id should clear the current message.

NextMessageId resets MessageIdCounter to 0 once it reaches UInt16.MaxValue. So the id issued right after 65535 is 0. MQTT packet identifiers must be non-zero, so a broker may reject that packet or misroute its acknowledgement. The fix is to reset to 1 instead, so the sequence runs 65535 to 1 to 2. The first id after start or Clear is still 1, and the comment needs to match. A test should push the counter to 65535 and check that the next id is 1, and that 0 never comes out.

The removal paths look only at OutboundMessages. The transaction held in _currentOutboundTransaction has probably already left that list, so an ack for its id finds nothing and current stays set, possibly forever. In the lookup by id, I fall back to current when no list entry matches. In the remove-by-transaction path, when the index is negative, I clear current if its MessageId matches before returning. Tests should cover acking the current transaction when it is absent from the list, and a non-matching id leaving current alone.